When a player is out of lives and the game goes to the background, only one reminder reaches the device. The "Match me!" lives reminder and the "Lucky wheel is ready! Spin it now?" reminder use the same notification id 7, so one replaces the other. Each reminder should have its own id, and the player should get both. The tests should also confirm that a life lost in a level comes back after fifteen minutes of game time, since the lives reminder's timing relies on that refill.

The current tests expect the wheel reminder at id 7. Another test also expects the lives reminder ("Match me!") at id 7. Ids 1 to 6 are taken by the return reminders, with delays from half a day up to thirty days. A device notification is keyed by its id, so when both reminders are scheduled in the same session, the second one probably replaces the first. The tests never noticed because each one only scheduled one of the two.

I am giving the wheel reminder id 8 and leaving the lives reminder on 7. The lives test already expects id 7, so that test stays as it is. Only the wheel expectation moves to 8. Renumbering the lives reminder instead would touch more expectations for no gain. I still need to check where the scheduling code picks the wheel's id and change it there, so the game and the tests agree.

The second new test starts a session with zero saved lives, waits, marks the log, and pauses. It then checks that both device calls appear after the mark: id 7 with a four-digit delay starting with 4 and "Match me!", and id 8 with delay 0 and the wheel text. That check would fail whenever the two reminders share an id. The first new test covers the refill the lives reminder depends on. It loses a life by quitting a level, expects 4 lives, waits 900 seconds of game time, and expects 5 lives again.